The main form no longer builds. The entry list page type and the filter group type now live directly in the UlsGump namespace, and the smart-highlight method values were renamed. The form still names all of these by their old qualified names, so every level-filter button, the filter-group update, tab creation and the highlight option fail to compile. While fixing this, the listing of saved files in the gump directory should find the file name by the platform's directory separator rather than a hard-coded backslash. The form should build and behave exactly as it does today.

The form refers to the entry page's level flags through the full name UlsGump.GumpPages.LiveUlsEntriesPage.LevelFilterFlags. It does this in four places. The first is the toolbar state update, where each Fl button's Checked comes from masking page.LevelFilters with VerboseEx, Verbose, Medium or High. The second is the routine that writes those four flags into a filter group through UpdateFilterInGroup. The third is the parameter of ResetLevelFilterFlag. The fourth is the four toolbar click handlers. AddEntryListGump takes a UlsGump.Addin.FilterGroup. The page and filter types have moved into the root UlsGump namespace, and the new pages and the workspace code use them there, so none of these qualified names resolve any more.

I am keeping the qualification and only dropping the old middle segment, which gives UlsGump.LiveUlsEntriesPage.LevelFilterFlags and UlsGump.FilterGroup. I could shorten everything to the bare names, as the unqualified declarations nearby already do, but that would touch more lines than the build needs. The masks and the != 0 tests stay as they are, so the buttons and the filter group reflect the same flags as before. Any leftover using directive for the old GumpPages namespace still needs a look, because it may now point at nothing.

The highlight option reads HighlightEntireRow from RegistryConfig under "Options", with a default of false. It then picks SmartHighlightMethod.HighlightRow or HighlightColumn. The enum values are now FullRow and Column. The mapping has to stay true to FullRow and false to Column, so a user's saved preference keeps its meaning. Swapping the two would compile but silently invert the setting, so I will check the order carefully.

The file listing gets each name by calling file.LastIndexOf("\\") on the paths from Directory.GetFiles and keeping the text after it. The comment states the contract: "C:\g\errors.ulsfilter" with extension "ulsfilter" gives "errors". applySelectedFilter and toolStripSelectFormat_SelectedIndexChanged rebuild the full path from that short name. Hard-coding the backslash ties this to one platform's separator, and it also uses the string overload. I am switching to the char overload with Path.DirectorySeparatorChar. That keeps the index arithmetic, and the code that trims the dot and extension, unchanged.

I could use Path.GetFileNameWithoutExtension instead. However, the later substring logic and the two rebuilding routines probably depend on the current slicing, so I would rather not change their inputs. An edge case is a path that mixes in Path.AltDirectorySeparatorChar. GetFiles most likely returns paths joined with the primary separator, so the last primary separator still comes just before the file name. If no separator is found at all, the index is -1, and the code behaves just as it does now when the backslash is missing.

A build of the whole project is the first check, because the form is only compilable once every old qualified name is gone. Beyond that, a test should confirm four things. Each level button's Checked state matches its flag in LevelFilters. Clicking a button resets only that flag. The group update writes "VerboseEx", "Verbose", "Medium" and "High" with the right booleans. HighlightEntireRow true gives FullRow and false gives Column. For the listing, a directory holding errors.ulsfilter should yield "errors", and selecting it should reopen that same file.